When a script is loaded under a name already in use and the older script then finishes, the newer one must still be found by that name and keep running. Nothing currently pins this down, so a regression could silently orphan the successor.

ManuscriptEngine lets a second script be loaded under a name that is already taken. When the older script completes, it is dropped. The risky path is that cleanup. If removing the finished script also clears the name entry without checking which script it points to, getScript("same") returns null while the successor is still registered and waiting. The engine probably handles this correctly now, but I need to confirm that in the engine. Either way, this case deserves its own test, because nothing else exercises it.

I build the scenario directly. The first script is autorun with a single var command. The second uses the same name and an autorun delay of 1000, so it cannot finish within the frames I run. I step two frames, calling EngineLoop.RunFrame and then ManuscriptEngine.update, which gives the first script time to run and be removed. The test asserts that getCount is exactly 1 and that getScript("same") is not null. Together these show that the right script was dropped and that the name still resolves to the survivor.